Nothing checks how the game-over panel turns survival time into a score, how the high score is kept, or how hex strings are parsed. I want tests that lock this behaviour down, so that later refactoring cannot quietly change what players see or lose.

The game-over panel builds its text from chav._aliveSeconds when refreshUI runs. The expected values work out to 100 points per whole second: 3.9 seconds gives a score of 300, and 135.7 seconds gives 13500. The score is padded to eight digits, and the summary reads in minutes and seconds. PlayerData.HI_SCORE should be replaced only when the new score is higher. So one test seeds the high score at 500, shows a lower score, and checks that the high score is still 500. Then it pushes a higher score and checks that both the label and PlayerData read 13500. That case also covers truncation and the "2 MINUTES & 15 SECONDS" wording. I wait one second first so the scene is settled, and I step after each refresh so the labels update.

HexEncoding.GetBytes reports a discarded count through an out parameter. I pin down its behaviour on a mixed input, "0a-FF z1". It should accept upper and lower case, skip separators, and count what it drops. The expected result is the bytes 0x0a and 0xff, with a discarded count of 4. Both tests go into a new class next to SavedProgressTests.